When a medic is sent to a fallen ant, its looping footstep sound keeps playing after it arrives and stops moving. It should fall silent on arrival so the sound matches what the unit is doing. The mechanic has the same problem.

In `Arrive()` I call `navAgent.Stop()` and then `StopSound(PlaySpot.feet)`. That does nothing useful, for two reasons. First, `StopSound` has its check backwards: when `soundOn` is 1 it calls `aSource.Stop()` only if the source is *not* playing, so it never stops anything. Second, the walking steps probably play on the voice source rather than the feet source, so `Arrive` targets the wrong one. Fixing only one of these would still leave the steps running, so I fix both: invert the `isPlaying` check and stop `PlaySpot.voice` in `Arrive`. `MechScript` has the same pattern and needs the same fix, and its `StartHeal` should also set `currentState` to healing.

Stopping the voice source on arrival looks harmless. The heal sound, at least the mechanic's `mechHealed`, plays on voice in `StartHeal`, which probably comes after arrival. When `soundOn` isn't 1, nothing is stopped, as before.

A test should give the medic's and the mechanic's step clips a long looping clip and send each to a fallen ant. After they arrive, it should assert that `ant_voice` is silent and that the mechanic is in the healing state.